The sunrise and sunset calculation and the "effect of night lengths" view in the schedule panel have no automated tests, so a regression in either could ship unnoticed. I want tests that check, for a known place such as Bratislava, that sunrise and sunset around both solstices land within a few minutes of real values. I also want a test confirming that with full adaptivity before midnight, a separator keeps its proportional share of the shortest night of the year in the drawn panel, not its fixed clock time. Both behaviours matter because they directly drive lamp operation times.

The test class already covers saving and reopening a schedule, including Is255mode, AdaptivityBeforeMidnight and FixedControlActive. Nothing exercises the astronomical side: GPSCoordinates.getSunrise and getSunset, or how MousePanel draws separators once ShowEffectOfNightsLengths is on. No production code needs to change for this. I only add tests, plus the usings they need: System for DateTime and Math, System.Drawing for Bitmap, Size and Color, and the EnergySavingCalculator namespace where GPSCoordinates probably lives.

For the first test I build Bratislava's coordinates (48°8′ N, 17°7′ E, Central Europe Standard Time) and check the summer and winter solstices of 2026. The ranges are 20-minute windows, not exact times: sunrise 3:40–4:00 and sunset 19:45–20:05 in June, sunrise 7:30–7:50 and sunset 15:50–16:10 in December. The windows absorb small differences from the algorithm and the horizon correction, yet they still catch a wrong sign, a wrong time zone, or an added daylight-saving shift. The June values are in standard time, so the test also pins down that the local-time conversion does not apply DST.

The second test is harder because it checks rendered pixels. I compute the shortest night of the current year by looping day by day and taking the minimum of next-day sunrise minus sunset, in minutes. The loop uses DateTime.Now.Year because the panel probably evaluates nights for the current year too. I then create a forced-midnight schedule, click at (280, 100) to place a separator, set adaptivity before midnight to 100, attach the GPS coordinates, recalculate operation times, enable ShowEffectOfNightsLengths, and render with DrawToBitmap. The expected x is 520 minus half the shortest night, plus a quarter of it. That assumes the panel centres the night on x = 520 at roughly one pixel per minute, and that the clicked separator sits at a quarter of a 960-minute reference night. I should confirm these assumptions against MousePanel's coordinate mapping before trusting the numbers.

To avoid fragile exact-pixel checks, I scan a vertical strip, y from 40 over 290 rows, for the separator colour (230, 80, 80). The strip must contain the colour at expectedX and must not contain it at expectedX + 20. That second check stops a test from passing just because the line is thick or left at its unadapted position. Rounding between int minutes and the cast of shortestNight * 0.25 could shift the line by a pixel, so if that turns out flaky I would widen the match to a couple of pixels.